The data-access helpers carry small inconsistencies that make the code harder to read. The null-date sentinel is written out as a bare literal instead of using the project's shared definition. Some SQL builders store their result in a throwaway local before returning it. Across the data layer, misspellings ("Marge", "Finansh") and mismatched out-variable names blur what things mean. This is a cleanup: behaviour should not change.

SetSQLiteDateTimeNULL compares its argument with DateTime.Parse of the hard-coded "0001-01-01T00:00:00". It maps that value to null and passes any other value through. The sentinel presumably already exists as DateTimeSys.NullDateStr, so I point the comparison at that constant. That keeps the helper and whoever defines the null date in step, and the parse-per-call behaviour the comment describes is left alone. I still need to check that NullDateStr parses to DateTime.MinValue, because if it parses to anything else the mapping changes. GetInsertSql and GetUpdateSql each build a string into a local named s and then return it. Returning the expression directly is equivalent, and the trailing-comma trimming stays exactly as it is.

The same pass touches the surrounding data layer. MargeTag becomes MergeTag, GetNoFinansh becomes GetNoFinish and ExDATE_FD becomes EXDATE_FD, and every caller and comment has to move with them. The out variables given to ExecTranBySql become msg instead of sql or otp, because callers only check for a return of 1. A test should confirm that MinValue still maps to null and that the generated insert and update SQL text is unchanged.